When one of the statements in a multi-statement SQL string fails, the method that runs it against the project's SQLite database throws before it ever closes the connection. Every failed script therefore leaves an open connection behind. That can keep the database file locked and cause later operations on the same project to fail in confusing ways. The connection should always be closed when the method exits, whether every statement succeeds or one of them throws. The statement-splitting and execution behaviour should stay exactly as it is today.

Right now the method opens a SQLiteConnection from the project path and splits i_sql on semicolons with RemoveEmptyEntries. It then loops over the pieces. For each piece it creates a command and skips the piece if RegexUtils.removeSpaces leaves it empty; otherwise it runs the untrimmed text through ExecuteNonQuery. Each command already sits in its own try/finally, so it is disposed even when ExecuteNonQuery throws. The connection is different. dbConnection.Close() is a plain statement after the loop, so any exception from the loop propagates and skips it, and the connection stays open until the garbage collector finalizes it.

The fix is to wrap everything after dbConnection.Open() in a try and move Close() into its finally. That covers the split and the whole loop. I could use a using block on the connection instead, but the existing code already handles the command with an explicit try/finally and a null check, and matching that style keeps the method consistent and the change small. Open() stays outside the try on purpose. If opening fails, there is nothing to close, and the exception should surface unchanged. I also leave the split logic alone, including its naive handling of semicolons inside string literals, because changing that is out of scope here.

Exceptions should still propagate to callers exactly as before. I am only guaranteeing cleanup, not swallowing errors. Statements that ran before the failing one stay applied, because there is no transaction, and that also stays as it is. A test should run a script whose second statement is invalid and assert that the exception reaches the caller. It should then confirm the connection was released, for example by reopening the file and running a write successfully, or by deleting or renaming the database file without hitting a lock.